Three road tests open with the same four-line setup. They are the test that reviving through the ad keeps the points, the test that the fail panel pays out and the ad doubles it, and the test that unready or failed ads fall back without the reward. Each one starts a level-1 round, waits until a point is scored, crashes, and records the points. This copy-paste makes the tests harder to read and easy to let drift apart. I want that shared setup written once, with each test's behaviour and assertions left exactly as they are.

In R8, R9 and UnreadyOrFailedAdsFallBackWithoutTheReward, each test body begins with the same steps. It calls Begin(1), then RunUntil(() => Road.CurPoint > 0, 8), then Crash(), and then reads Road.CurPoint into a local points. After that the three tests go their own way: two wait for the ContinuePanel, and R9 waits for the FailPanel. The setup really is identical, so the duplication is just noise. If one copy later changed its timeout or level and the others did not, it would be a quiet source of inconsistency.

I'll add a private helper method next to the existing helpers in the RoadTests class. It will do those four steps and return Road.CurPoint. Each test then becomes int points = followed by a call to the helper. Returning the points, rather than having the caller read Road.CurPoint afterwards, keeps the read in the same place in the sequence, right after Crash(). That matters because the panels and ads that come later may change the score, and the tests compare against the value taken at crash time. I'll keep the 8-second bound and the level number inside the helper exactly as they are now. I won't add parameters, since every caller uses level 1, and generalising now would only add surface. A short summary comment will say that it scores one round and then crashes.

No behaviour changes, so no new test is needed. The existing three tests should pass unchanged. The part to check is that each still gets a points value above zero, captured before any panel interaction. Other tests that crash without scoring first keep their own setup.